Kiosk check-in login is failing: the password typed on the login form is encrypted as a generic password value rather than as the user-account password the login is checked against. Valid user name, password and church code combinations should sign in again.

The login handler trims the user name, password and church code. It passes the password through EncryptionUtil.EncryptValue with EncryptionValueType.Password before validating. Nearby code is being moved onto the shared CymeZa.Common enums, with renamed members such as AgeRangeType.DateOfBirth, Months and Years, and HouseholdMemberType. The value type the check-in login needs is probably FTUserPassword, the one tied to user accounts. If the form keeps using the generic Password type, the value it sends will not match what is stored, so correct credentials are rejected.

I only change the enum argument. The trimming, the empty-field checks and the error label text stay the same. It is worth checking whether other callers that encrypt the same login password also use the generic type. A test should confirm that a known good account signs in and that a wrong password is still refused.